Every JetAPI client method builds its request URL by escaping the integration key inline, and the same escaping expression is copied into dozens of calls. I want the escaped key produced in one place and reused, so the endpoint code stays consistent.

Right now each method, including atualizar and importar here, builds its URL by concatenating the base path with System.Uri.EscapeDataString(v_autenticacao.Credenciais.ApiIntegracao). The same call is repeated in the order, price, variation, SKU, image, payment and brand clients. If one site ever forgets the escaping, that endpoint quietly sends a different key from the others. I'll add a read-only ApiIntegracaoEscapada on the credentials object that returns the escaped form, and have every URL builder use it. Putting it on the credentials keeps the value next to ApiIntegracao. A shared URL helper would mean changing every call signature for no real gain.

The resulting URLs must be byte-for-byte what they are today. A test should check that ApiIntegracaoEscapada equals EscapeDataString(ApiIntegracao), including for keys with reserved characters such as + / = &. It also needs to cover what happens with a null key, since EscapeDataString throws on null. I still need to search for any remaining inline escaping. Other parameters, such as idImage in Apagar, are still appended unencoded and are out of scope here.